In the upload routine, the local variables for the upload service address and the per-user code are named `xzip` and `currDownCode`. Neither name says what the value is, which makes the URL-building code hard to follow. They should be renamed to say what they hold, with no change in behavior.

The method picks the service base address from `url`, falling back to `GetServiceUrl()`. It also builds a code string that is "pricingdb", or `usercode` with "pricingdb" appended. Both values then go into the "uploadfile.aspx?code={0}&filetype={1}" format to make the `Uri`. The names `xzip` and `currDownCode` hide this. The first holds a base URL, not a zip. The second is used in an upload, not a download, and acts as the file code. I will rename them to `serviceUrl` and `userCodeFileName`. I will also update the comment that says the base URL must end with "/", so it refers to the new name.

This is a pure rename inside one method, and both variables are locals. Nothing outside the method needs to change. The null-or-empty fallbacks, the format string and the ".zip" argument stay exactly as they are. The resulting `Uri` must be identical. A test could check that, with and without a usercode and with and without an explicit url, the built address is unchanged.